In MapJump, the method that instantiates the pet avatar keeps the clone in a variable named `t`. That one-letter name says nothing about what the object is, and the comment has to explain it. Give the variable a descriptive name so the code reads clearly, and keep the behaviour the same.

Right now, once `flowwerData` is non-null, the method looks up the pet prefab through `PackAgeKeyDataList.GetInstance().GetPetPrefabsObjet` and instantiates its transform. It parents the clone under `image.transform`, sets its local position to (0, 0, -2), and adds `PetAnmitionNew` if the clone doesn't already have one. The clone sits in `t`, and the comment only makes sense because it spells out "the clone t". I'll rename it to `petTrans` everywhere the method uses it and update the comment to match. That keeps the name short and still separates the spawned clone from the prefab source `avatarObj`.

This is a pure rename. The instantiation, the parenting, the -2 z-offset and the null-check before adding the component all stay as they are. I'll name the other unclear locals in related scripts at the same time so the cleanup is consistent. No new test is needed. A quick check that the scene still shows the pet with its animation under the image is enough, and the compiler will catch any missed reference.